The Walk state hard-codes its transitions with bare numbers. Message 0 leads to state 2, message 1 to state 4, message 2 to state 10, and the end of a walk leads to state 0. A reader has to know the numbering by heart to follow the behaviour, and a change to the numbering would silently send animals to the wrong state. Every transition and the summary comment should name its state and message.

In OnMessage, Walk maps the raw message numbers 0, 1 and 2 to SetState(2), SetState(4) and SetState(10). Two places in the update step go to SetState(0) and set IsMoveStopped. One is the branch that finishes the cycle when there is no WalkToIdle clip. The other is step 2, once IsAnimDone reports the WalkToIdle clip is finished. The class summary also says "state 0." The behaviour is fine. The problem is that the meaning lives only in the numbers. The Animal.MessageID and Animal.AnimalState enums already name them: EventID_Flee, BeAttack and HitByWeapon for the messages, and Alert, Hit, Stun and Idle for the states. Vigilance is getting the same treatment at the same time, so the two states will read consistently.

I'll cast the enum members to int in place rather than change the signatures of SetState or OnMessage. That keeps this a pure renaming with no effect on the FSM base. The internal step counter in the update switch (case 2 and so on) is Walk's own sequencing, not an AnimalState, so it stays numeric. The one real risk is a wrong mapping, so I'll still check that each enum member's value equals the literal it replaces. A test should send each message to a walking animal and assert the resulting state. It should also assert that both ends of a walk, with and without a WalkToIdle clip, land in Idle with IsMoveStopped set.